The results grid's column headers can be cut off. A word may be wider than its column, or the wrapped header text may not fit the header row's height, so operators see partial header words. Every header should show whole: each word within its column's width and the wrapped text within the header row. The test that already checks the seven columns fit the grid should also cover the headers.

The existing test only checks that the results grid's seven column widths, read through the private `Widths` method on the inner `sgGrid` control, add up to no more than the grid's client width. Columns can pass that check and still be too narrow for their header text. A single long word then gets clipped, or the text wraps into more lines than `HeaderHeight` allows. I want the test to pin the visible result rather than the sizing rule, because the layout code will probably change to size columns and the header row from the measured header text.

The test reads `HeaderHeight` through reflection and measures with the grid's own graphics and the font of its single style. It checks two things for each column. First, every space-separated word of `HeaderText` measures no wider than the column width minus 6. Second, the full text, measured with a wrap width of the column width minus 6, is no taller than the header row. I assume the 6 pixels are cell padding, and the layout code should use the same value. A word with no spaces is the edge case that wrapping cannot fix, so it must drive the column's minimum width. The failure message names the header, the width and the header height, so a failure is easy to read.